Loading a Noah session sometimes shows the wrong hearing data. When a session holds both an audiogram and a newer fitting, the older audiogram overwrites the fitting. When a later session's fitting action carries essentially no data, the data file left behind by the previous session is loaded as if it were that session's fitting. Also, when Noah has no current patient, the user is asked to pick one even when the caller did not ask for a patient to be set. Sessions should load exactly their own, newest data.

When reading the fitting action, the code writes the buffer to PRIBELIO_NOAH_DATA_FILE only if buffer.Length > 10. But it sets lastFittingDateTime and fittingAvailable = true whether or not anything was written. So a fitting action with a few bytes of private data marks a fitting as available, and the load step then reads whatever data file an earlier session left. I am moving both assignments inside the length check, so an empty fitting loads nothing.

The audiogram problem is one of ordering. Right after loading the fitting file, the code sets fittingAvailable to false and resets lastFittingDateTime to 1900-01-01. The audiogram step then compares against that reset date, so any audiogram counts as newer and overwrites a fitting created after it. I could compare against a saved copy of the date, but the simpler fix is to keep the real fitting date through the audiogram decision. I will do the reset only after the audiogram block, just before the save and reload. At that same point I will clear audiogramAvailable, so an audiogram older than the fitting is dropped and not carried into the next load. The existing comment that an unloaded fitting leaves the date at 1900-01-01 still holds, because the reset now happens at the end of each load.

Separately, the patient branch calls SetPatientInNoah whenever CurrentPatient is null. I will guard that call with setPatient so the picker only appears when the caller asks for it.

A test should seed two sessions. The first has an audiogram older than a fitting, and the fitting's value must survive. The second has a 4-byte fitting, and the value must stay at Int32.MinValue rather than come from the earlier file.